The SyneVo panel meter setup code builds string panel meters with a bare integer mode, `2`, and nothing at the call site says what that number selects. Readers have to remember or look up that it means "show the tag name". The same kind of bare magic number shows up for alarm types and alarm indicator color modes elsewhere. These calls should state their intent by name, so the setup reads clearly and a wrong mode is easy to catch in review. What each meter displays must not change.

In this file, three RTStringPanelMeter constructors take a trailing literal `2`. Two are the setpoint string meters on the water-level and temperature bar plots, built from plot_coordinate and textAttribute. The third sits under the trackbar and is built from trackbarcoords, temperatureSetpoint and textAttribute. The surrounding lines already use named values like RTPlot.COLOR_INDICATOR_NONE and RTPanelMeter.PositionScaleRight, so the bare `2` is the odd one out. Another meter file still carries a "2 = show tag" comment, which confirms what the number means. I'll use RTStringPanelMeter.STRING_TAG_NAME. That keeps the int-based constructor signature and works at both constructor arities. I'm not adding an enum overload because that would ripple through the library API.

The behaviour only stays identical if STRING_TAG_NAME really equals 2. I need to confirm that in RTStringPanelMeter, and likewise STRING_UNITS for the `3` used in the gauge files. The same cleanup is going into the other SyneVo and rtgraphnet6 files, covering RTAlarm.LOW_VALUE_ALARM/HIGH_VALUE_ALARM and the COLOR_INDICATOR_* modes. A search for any remaining literal mode arguments to RTStringPanelMeter or AlarmIndicatorColorMode assignments would help catch stragglers. A test should pin down that the constant values match the old literals and that a meter built with STRING_TAG_NAME renders the process variable's tag name, not its units or value.